On some Android versions, opening a screen with this custom entry renderer can crash the app. The crash happens while the renderer resets the TextView's private cursor drawable field. The entry should still render, with the cursor left at its default where that field can't be reached. Where the reset works, the cursor should keep following the text colour.

The renderer looks up TextView's private field mCursorDrawableRes through JNIEnv.FindClass and JNIEnv.GetFieldID, then sets it to 0 on Control.Handle so the cursor takes the text colour. The comment says this runs on every API level. It relies on a hidden framework field, though, and on platform versions where that field is missing or blocked, the lookup or the set probably raises a Java exception. That exception escapes the renderer and takes the page down with it.

The cursor tweak is cosmetic, so I'll wrap the lookup and the set in a try and catch Java.Lang.Throwable without rethrowing. On those devices the cursor just keeps its default look, and the setup after it, such as the ex.NoLine handling, still runs. I'm choosing this over an API-level check because I don't know exactly which versions fail, and the catch covers any of them. A test should confirm two things: the entry renders with no exception on a recent API level, and the cursor still matches the text colour on an older device where the field exists.